When a listener subscribes only to the layer panel's LayerDeleted event and nothing handles LayerDeleting, the event arrives without the removed row's index or layer data. This happens from both the row's own delete button and the panel's delete button. Listeners should always learn which layer went. Locked layers must still refuse deletion from either button.

Both delete paths in the Layers panel fill args.SelectedIndex and args.LayerData only inside the check for a LayerDeleting subscriber. The same args then go to LayerDeleted, so a consumer listening only for the deletion gets stale or default values. The per-row path uses the row's own index and the panel path uses Selected. The fix is to set both fields right after the Locked check, before any event fires. I won't build separate args for LayerDeleted, because LayerDeleting's Cancel should keep sharing the same object.

The new test builds a standalone panel from V.MyLayers and subscribes only to LayerDeleted. It deletes row 0 with its own button, then deletes through pictureBox5_Click. It expects "0" plus the first name, then "0" plus the second, since the second layer has moved to index 0 and is probably what Selected points at. I also want the locked-layer test to cover the row button, both alone and with a different row selected. The per-row guard should check the clicked row, not Selected. The test disposes the panel at the end.